The UI tests that start a phone with stored highlight clips each go through a shared helper. It waits a fixed delay and clears the display-rotation event by reflection on a private field before every start. Each test should be left to tidy up after itself, so test setup can start the phone directly.

Today the Rules tests, like the Jobs ones, call StartWithClips. Before Phone.StartAsync, it waits 1.5 seconds, then uses reflection to null DeviceDisplay's non-public MainDisplayInfoChanged field. It exists because the app stays in the test process. Highlights pages from the previous phone keep listening to rotation, and the list's delayed orphan clean-up fires about a second later, in whichever HOME folder is set by then. Patching a framework private field from test setup is brittle, and it runs at the start of the next test instead of the end of the last one.

I'm moving the cleanup into Phone.DisposeAsync. It swaps MainPage for an empty ContentPage so the pages leave the screen and stop listening to the display. It then waits 2500 ms so the delayed clean-up runs before the server stops. With that, every caller can use Phone.StartAsync(beforeLaunch: ...) directly and the helper goes away. A test should check that a rotation in one test doesn't reach pages from an earlier phone, and that no orphaned video is cleaned up from the wrong HOME.